The native-pointer accessors in the CalculationServerInfo wrapper, and in the matching wrapper classes, copy m_pOwnedObject into a local just to return it. This adds noise across many generated-looking files. The accessors should return the field directly, with behavior unchanged, to make them easier to read.

Right now getNativeObject and getNativeObjectAsCYVEVIACalculationServerInfo each load this.m_pOwnedObject into a local named pOwnedObject and then return that local. The temporary does nothing. There is no null check, cast or side effect between the assignment and the return, so returning the field directly is equivalent. The same redundant pattern repeats across many wrapper classes (FillGrid, VertexPair, FillPattern, SolidOptions, Frame and others), so I am applying one consistent edit everywhere.

I am only collapsing the local. I am not merging the two accessors or changing their access modifiers (private protected versus internal), because callers probably depend on both names and on those visibilities. The same applies where an accessor falls back to a weak reference, as in ChangeType or FaceAPIUtils. There I keep the branching and only inline the final return. No new behavior needs testing. Existing tests that go through these wrappers should keep passing, and a check that the accessor returns the same pointer as the field is enough.